Reading the selected contacts from the contacts window throws when the address book is empty, because no group has ever been selected. Callers should get an empty collection instead of a crash, so the window can be used and closed normally without contacts.

Right now `SelectedContacts` just returns `_uc_c.SelectedContacts`. The doc comment already admits that `_uc_c` stays null until a group is selected. With an empty address book there is no group to pick, so any caller reading the property gets a null reference exception. The fix belongs in the property itself. Making every caller check for null would spread the same guard around. I could also create the contacts control up front, but that would change when and how the control is built, and that logic probably hangs off tree selection, which needs a separate look.

So I return a fresh empty `ObservableCollection<Contact>` when `_uc_c` is null. I update the comment to describe that behaviour instead of warning about the throw. One caveat is that the empty collection is new on each read and not tied to any control, so callers that add to it or subscribe to it won't see later selections. That is probably fine for read-once uses, but I should check how callers use it. A test should open the window with no contacts groups and assert that reading `SelectedContacts` gives an empty collection without throwing. It should also check that once a group is selected, the property still returns the control's collection.